On the host selection page of the pre-upgrade wizard, ticking or unticking a host's check box leaves Next one step behind. Ticking the first host does not enable Next, and unticking the last one does not disable it. Next should match the selection made by the click the user just made.

The grid raises CurrentCellDirtyStateChanged as soon as a check box cell goes dirty. That happens before the new value is committed to the cell. HostList_CurrentCellDirtyStateChanged then reads Selection and sets mWizard.NextEnabled, but Selection still reflects the old tick state, so Next is set from the previous selection. The fix is to commit the edit with mHostsGridView.CommitEdit(DataGridViewDataErrorContexts.Commit) at the top of the handler, before Selection is read. That is the usual way to handle check box columns. It is simpler than moving the logic to CellValueChanged, which only fires once the cell loses focus or the edit is committed anyway. The constructor comment also needs updating to say the edit is committed there.

The test should simulate real mouse input on the grid, not set the cell value directly. It should tick the first host and check that Selection has one entry and Next is enabled. It should then untick the same host and check that Selection is empty and Next is disabled. Mono raises a click between the button's down and up, so the simulated sequence should be OnMouseDown, then OnMouseClick, then OnMouseUp.